In the multistate editor view, the loops that collect the text boxes and labels from `multistateGrid` use the Dutch name `naam` for the loop variable, and one list is called `lbB`. The rest of the code is in English, and these names say nothing about what they hold. That makes the grid-handling code harder to read and search for anyone maintaining it. Please rename these loop variables and that list to clear English names that describe their contents. This is a readability cleanup only, and behaviour must stay exactly as it is.

There are several places where `multistateGrid.Children` is copied into a local list before it is worked on. The comment in one of them explains why: removing items from a UIElementCollection while enumerating it throws. Each copy loop has the same shape. It iterates `OfType<TextBox>()` or `OfType<Label>()` with a loop variable named `naam` and adds that variable to `txB` or `lbB`. The loops that follow then walk the copied list and work on its items. The problem is only about naming. `naam` is Dutch for "name" and is misleading here, because the variable holds a control, not a name. `lbB` is an unclear abbreviation.

I'll rename the loop variable to `textBox` in the TextBox loops and to `label` in the Label loop. I'll rename `lbB` to `labels` and update the later `foreach (Label item in lbB)` to iterate `labels`. I'm leaving `txB` as it is for now. It is referenced in many following loops across several methods, including the import and export paths near lines 1117 and 1171. Renaming it would widen the change with little gain, and the `naam` renames are what matter most. The copy-then-iterate pattern itself stays. I could replace each loop with `.ToList()`, but that is a structural change beyond a rename, so I'm keeping it out of this pass.

Each renamed variable is local to its `foreach` or method body, so nothing outside these blocks refers to it. I should still check that `textBox`, `label` and `labels` don't clash with another local or a field in the same scope. If they shadowed a field, reads inside the loop could quietly point somewhere else. That matters most inside the outer `foreach (var key in Tag.multiStates.Keys)` loop, where more locals are in scope. The compiler will flag local-name collisions, but I need to inspect for shadowed fields myself.

No behaviour should change, so the existing behaviour of the multistate grid is what tests should hold steady. Changing the state count should rebuild the labels and text boxes, and removing rows must not throw during enumeration. Importing tab-separated lines should fill the row text boxes, and export should produce the "Data    Text" header followed by one line per state. A build plus a manual or UI check of these paths is enough.